The extension helpers for IIndependentFormatter can only select clipboard objects by a type-and-roles descriptor. A caller that wants some other selection rule, based on any property of a clipboard object, has no way to get the result back as the same target clipboard object list the existing overload returns. The formatter should accept an arbitrary predicate and return the matching objects, in their original order, as that list. This keeps callers from writing their own filtering code.

Today the extension class has an overload that takes a type and roles. It builds a ClipboardTypeDescriptorFilter and passes its Match method to the formatter's own GetClipboardObjects. Nothing on the extension side lets a caller supply a plain predicate over IClipboardObject and get back an ITargetClipboardObjectList. I want a public overload that takes a System.Func<IClipboardObject, bool>. It walks the unfiltered independentFormatter.GetClipboardObjects(), keeps the objects the predicate accepts in enumeration order, and wraps them.

I filter on the extension side and do not forward the predicate to the formatter. The formatter's filtering entry point probably expects a specific delegate shape, and I would rather not depend on that here. Because of this I need an ITargetClipboardObjectList implementation. A small private sealed list exposes Count and an indexer. The indexer hands out a thin wrapper whose RealObject forwards to the underlying clipboard object's RealObject. The wrapper is created on each index access. That is cheap, but callers comparing references between two reads would see different instances. I still need to check whether ITargetClipboardObjectList or ITargetClipboardObject declare more members than Count, the indexer and RealObject, because the build breaks if they do.

Null checks come first. A null formatter or a null match throws ArgumentNullException with the parameter name. Tests should cover both exceptions, an empty result when nothing matches, preservation of the source order, and RealObject passing through unchanged. Another test should confirm that an out-of-range index throws from the backing list.